The test helpers for finding a scene object by its slash-separated path and sending it a click are copied into ServicesTests instead of shared. The scene builders also repeat a local Label maker. Each copy has to be kept in step separately. Consolidate these duplicates so there is one definition of each.

ServicesTests carries its own private At, which splits a path on '/', finds the root with GameObject.Find and walks down with FindChild. It also has a Click that sends "OnClick" to the object At returns. MenuTests probably already has the same pair, so I can drop the local copies and bring MenuTests' statics in with a using static. Still to check: that MenuTests exposes At and Click with the same signatures, and that they are visible to ServicesTests rather than private. Otherwise the calls on LogFB and the other paths will not resolve.

The Scenes partial class has the same kind of duplication. Several builders, including Board, declare a local Label that just adds a UILabel to Go(name, parent). One static Label beside the other Scenes helpers replaces them. Board keeps its local Sprite, because that one sets spriteName and is not the same. No test behaviour should change, so the existing services and menu tests passing is what should pin this down.